The data cache project still imports the old Prisarix.Common.Collections.WriteProtected namespaces. It also calls GetProducts with an access-strategy argument that is no longer needed. It should build against the reorganised Prisarix collection and extension namespaces. Behaviour should stay the same while it moves off the retired layout.

The unique-id violations cache controller builds its map with ConstantDictionary.CreateBuilder. It pulls the write-protected extension methods from Prisarix.Common.Collections.WriteProtected.Extensions, and those types now live under Prisarix.Collections.WriteProtected. I will point the two usings at the new namespaces. I will also add Prisarix.Extensions beside Prisarix.Common.Extensions, because some of the extension methods probably moved there. Sibling files in this project need the same kind of cleanup: stale using lines, and an IsEmpty() check that becomes IsValid. Those edits probably all belong together.

The loop that reads products currently calls connection.GetProducts(ObjectAccessStrategy.FromRepository). I will drop the argument. I still need to check what the parameterless overload reads from; if it does not go to the repository, the violation scan could see cached state instead. A test should build the violations dictionary from a read connection and confirm that duplicate ids are still grouped per ModelObjectId, as before.